Several failure paths in the bootstrapper setup UI either crash, hang or report the wrong exit code, which is especially painful for unattended deployments. If the application data cannot be loaded, setup throws instead of ending cleanly with a failure code. During a quiet install, errors that ask for retry or cancel still pop up a modal box and block the engine with nobody there to answer it. A failed plan exits with 0, so scripts believe the install succeeded. A non-numeric value for a numeric command-line variable aborts the rest of the argument handling. Each of these should fail or continue predictably and report the true result.

In Run, the application data is loaded inside a try whose catch only shows a message box. Execution then goes straight on to build the mutex name from _bootstrapperApplicationData.GetMSIProductCode(), and the existing comment admits that this throws when the data is null, before the mutex try block. Without that data there is no product code and nothing to install. So I want a null check right after the load that calls Engine.Quit with ErrorCode.ERROR_INSTALL_FAILURE and returns. That gives a real failure exit code. Wrapping the mutex code in more exception handling would only hide the missing data further down.

In the error handler, any error whose UIHint maps to buttons other than OK opens a synchronous modal box on the engine thread. In a quiet run that blocks forever. The fix is to take that branch only when _isQuietInstall is false. A quiet run then leaves the engine's recommended result alone, and it still reaches the OK path that switches to the error panel. I still need to check that the error panel switch does nothing visible in quiet mode, and that _isQuietInstall is already set by the time errors can come in.

OnPlanComplete calls Engine.Quit(0) when args.Status is negative, so a failed plan looks like success to callers. Passing args.Status through keeps the engine's own failure HRESULT. I prefer that to a fixed error code, because it tells the caller why the plan failed. The success branch that starts apply stays as it is.

When command-line variables are applied, Convert.ToInt64 throws on text that is not a number. Run catches that, so every later argument is silently dropped. I'll make the numeric branch depend on Int64.TryParse succeeding. A bad value then falls through to the existing else branch and is logged and ignored like an unknown key, and later arguments still apply. Edge cases are out-of-range values and an empty string, which TryParse also rejects.

Tests should cover these cases:
- Null application data quits with the install-failure code.
- A quiet run given a retry-style error never opens a dialog.
- A plan failure's status becomes the exit code.
- A bad numeric argument is skipped while a following string argument is still set.